The serializer partial class for ProtoBufDLL no longer lines up with the names it depends on. Its field-header calls use a wire-type member name that the protobuf library we reference does not provide. Several enum members it writes and reads (SuppressionResult, SystemOptionResult, systxtType, transcendenceResult) are also called by names that the lego enum definitions do not use. The serializer code should use the names that actually exist, so the project builds again. The bytes on the wire must stay the same, so clients and servers keep interoperating.

Every integer or enum field in this class starts with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b). The ProtoWriter in the protobuf-net build we compile against names this member WireType.Variant. The meaning is the same, plain base-128 integer encoding, and only the identifier differs. So every varint header in the file fails to resolve. The same mismatch appears in the sibling partial files of ProtoBufDLL, including the Kakao invite, friend, gacha, chat-server and raid-server writers. Those files need the same correction, or the class still won't compile.

The second problem concerns the enum switches. The Write overloads for SuppressionResult, SystemOptionResult and transcendenceResult test against a *_SUCCESS member. The systxtType writer walks a nested chain of eight MSG_SYSTEM_* names. Their Read counterparts assign the same names back. The lego enums instead expose SUPPRESSION_PACKET_RESULT_OK, SYSTEM_OPTION_RESULT_OK, TRANSCENDENCE_RESULT_OK and the MSG_TYPE_* family (SYSTXT_ID, CHARACTER_ID, EQUIPMENT_ID, ELEMENT_ID, SILVER, FP, LUNA, INK). I'll point each reference at the existing member, keeping the branch structure as it is.

I could rename the enum members back to the old spellings instead. However, the enums are defined outside this file and probably referenced by name across the game code, so renaming them would spread the breakage further. I also can't add an alias to a library enum like WireType. Changing the names used in the serializers is therefore the narrowest fix. It also keeps the generated code shaped the way it is. That includes the header being written before the value check, so a header is already in the stream when ThrowEnumException fires, and extension data being appended after the known fields.

For systxtType, a name swap is only correct if each new name sits at the same numeric value the old one did at that position. The reader decides which branch to take from the integer it reads, then assigns the enum member. If MSG_TYPE_SILVER, for example, doesn't carry the value that MSG_SYSTEM_TEAM was meant to carry, the writer would emit one number and the reader would map it back to a different member. I need to check the enum definition value by value rather than trust the order. The result enums need the same check: zero must be the *_OK member, and -1 and the other negative codes must still be accepted, as the comments and the (int)a != -1 checks assume.

The wire-type rename is purely cosmetic at the byte level. The header for a varint field keeps its encoding, and WriteInt32 and WriteInt64 are unchanged. Negative int32 values are still sign-extended to ten bytes, zero-valued int fields are still skipped, and null or empty strings are still omitted. Nothing else in the write order moves.

Tests should round-trip every member of systxtType and of each result enum, asserting that the decoded value equals the input. They should also compare the serialized bytes for a few fixed messages, such as a tutorial id, a gold-tree record with a large last_update_time, and a result of -1, against the bytes previously produced. That pins down both the name mapping and the unchanged encoding. A further test should confirm that an out-of-range enum still throws through ThrowEnumException.